The FIFO class raises its Overflow, OverflowOff, NewMeasurementValue, MaxCountReached and MaxCountReachedOff events asynchronously. This works only while each event has exactly one subscriber. As soon as a second handler is attached, raising the event throws an ArgumentException, and no handler runs at all. Even the existing code comment admits the limitation. I want every subscribed handler to be notified asynchronously, however many there are, and I want the completion path to keep working. Several components need to listen to the same FIFO. Another class in the namespace raises NewMeasurementValue the same way and needs the same fix.

Right now each raising method checks that the event field is non-null and calls BeginInvoke directly on the multicast delegate. It passes a matching _Done callback and null as the async state. The _Done callback later calls EndInvoke on the current value of the event field. The comment above the Overflow call already says this throws ArgumentException when there are several handlers, because delegate BeginInvoke is only supported on a delegate with a single target. So the async dispatch pattern fails in the exact case events exist to support.

The completion side has a quieter problem. EndInvoke is called on whatever the event field holds when the callback fires, not on the delegate that started the call. Even with one subscriber, if someone unsubscribes or replaces the handler in between, EndInvoke runs against a different delegate than the one that produced the IAsyncResult. That is probably an error, or at least unreliable.

My fix is to walk GetInvocationList and call BeginInvoke on each single-target handler. I pass that handler as the AsyncState so the callback can cast ar.AsyncState back to the right delegate type and call EndInvoke on it. That pairs each BeginInvoke with its own EndInvoke, independent of later changes to the event field. The alternative of invoking the multicast delegate synchronously would remove the asynchrony callers rely on. Wrapping the whole multicast call in one background delegate would run handlers one after another, so one slow handler would hold up the others. Dispatching per handler keeps the current "fire and don't wait" behaviour and gives each handler its own thread-pool call. Overflow uses FIFOOverflowEventHandler and passes count, so its cast differs; the other four use EventHandler.

There are edge cases I'm leaving as they are. The _Done methods still guard on the event field being non-null before calling EndInvoke. If every subscriber detaches before the callback runs, EndInvoke is skipped for that call. That matches the current guard but is worth noting. The raise methods read the event field twice, once for the null check and once for GetInvocationList, so a concurrent unsubscribe in between could still cause a null reference, as the current check-then-use does. Exceptions from a handler are still rethrown by EndInvoke on the callback thread and not caught, as the comment says. Now each handler fails independently.

The other class's OnNewMeasurementValue has the same BeginInvoke/EndInvoke pattern on its NewMeasurementValue event, so it gets the same per-handler loop and AsyncState-based EndInvoke. That method has no null check before BeginInvoke at all. I'm not adding one here, but it probably still needs a look. Other places in the project that BeginInvoke an event directly should be searched for too.

A test should attach two or more handlers to each event and raise it. It should assert that no ArgumentException is thrown and that every handler eventually runs, waiting on signals since dispatch is asynchronous. For Overflow it should also check that the count argument reaches each handler. A further case should unsubscribe one handler right after raising and confirm the completion callback still ends the call for the handler that was started.